When the player picks up the candle (Zoom08) or the turn item (Zoom09), the close-up of the item they just got does not appear. It should, as it does for other pickups, so the player sees what they received. Zoom38's item has the same problem.

In both handlers, the first tap sets the GetItem flag and calls ViewModels.Main.AddItem(item, true, true), then UpdateMainView, and returns true. Later taps return false. The two booleans on AddItem have unclear names. Probably one of them opens the zoomed view of the new item. UpdateMainView then refreshes the main view and most likely replaces that close-up, so the player only sees the inventory change. The fix is to refresh the view first and call AddItem last. That way the zoomed item is the final state on screen. I could change UpdateMainView to keep the zoom open, but it is likely called from many places, so reordering is the narrower fix.

The flag guard and return values stay as they are, so repeat taps still do nothing. Zoom38 has the same AddItem-then-update order and needs the same swap. For a test, I will load the Zoom09 state with Data.GetItem4 and SolvedPuzzle5 set and tap the item. I expect "Zoomed item: 2" in the output and "Items: 4 2 -" on screen. This confirms both the close-up and the inventory update.